On the Sanyo route, command bytes of 128 and above do not reach the projector as what they are. Byte 200 (mono dynamic) should send the configured mono-dynamic command and answer like any other command. That way clients can use the full byte range of the protocol.

In the Sanyo projector test, bytes 0, 60 and 1 go in and come out as C00, CR0 and C01 with the expected answer lines. No byte at or above 128 is tried. The other controllers' tests now use 200 and 201 for view modes and 100 for the query, so the high range matters. My guess is that somewhere on the way from the socket to the command lookup the byte is read as 7-bit ASCII. That would replace or fold a value like 200, so it never matches the mono-dynamic entry. The fix belongs where the incoming bytes are decoded. They should be kept as raw byte values, or read with a one-to-one 8-bit encoding. Patching the one Sanyo mapping would leave the same fault on every other route.

The test gives CmdsMONODYNAMIC the value CR0 and sends byte 200 between the existing cases. It expects the same "1127.0.0.1:00" reply, and the projector should now see C00, CR0, CR0, C01 in that order. I also need to check that the bench's AskLine sends U+00C8 as the single byte 200, not as a multi-byte sequence. Otherwise the test proves nothing.